The level preview camera never runs in career mode. Its checks look for a mode name that no longer matches the career mode the game actually sets, so the level intro pan is skipped. It should play whenever a career level is started.

LevelsPreview checks Variables.currentModeType against ModeType.LEVELS in two places. The first is where it resets isPreviewStarted and grabs Camera.main. The second is where it waits a second so the spawned level data can assign previewTarget. The mode enum is now CAREERMODE, FREEMODE and KILLERMODE. CAREERMODE comes first, which makes it the default. Career sessions are identified by CAREERMODE, so the LEVELS comparison no longer names a mode the game uses, and the preview never starts. LevelsDevelopment and EventHandler are being switched from LEVELS and CAREER to CAREERMODE as well, so every career check will agree on one name.

I'll compare against CAREERMODE in both places rather than adding a separate "preview" mode. The preview only makes sense for career levels. Free mode still needs to skip it, so those two checks stay. Because CAREERMODE is the enum's first value, a scene that loads without anyone setting the mode will probably count as career and show the preview, and that still needs a look. A test should start a career level and check that the camera pans to previewTarget, then start free mode and check that it does not.